The scan-reading code spells "complete" as "complate" in the name of the variable and out parameter that hold an assembled scan (complateScanData). The misspelling sits in ReadByHidpos and ReceivedDataPiece. It also appears in a sibling file with the same methods and in the tests' delegate signature. It makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

ReadByHidpos blocks on HidPosDevice.Current.InputFromDevice().Result and passes each report to ReceivedDataPiece. ReceivedDataPiece decodes the piece and appends it to scanDataBuffer under scanDataBufferLocker. On an end frame it converts the buffer to a UTF-8 string into its out parameter and resets the buffer to null. Otherwise it sets the out parameter to null. The loop stops at the first non-empty result. All of this is correct; the only problem is that the local and the out parameter are named complateScanData.

I rename every occurrence to completeScanData. Parameter names in C# can be bound by callers using named arguments, so I rename them all together. That covers the sibling file, which also has a byte[] overload and ReadBytesByHidpos, and the ReceivePiece delegate in HidPosScannerTests. That way one spelling is used across the project, and grep for the old name comes back empty. A search for any leftover "complate" in comments or callers is still worth doing. No test needs to change beyond the delegate's parameter name. The existing split-report test should keep passing unchanged, which confirms that behaviour is untouched.